In the product-add flow of the main window, the local variable that holds a cashier-entered price is called packPriceChange. It is actually set from three places: the piece-or-carton question, the combined price-and-quantity dialog, and the prompt for a zero-priced product. The name suggests it only concerns carton pricing, which misleads anyone reading or changing the merge and override logic that depends on it. Please give it a name that says what it holds, any manually entered price. Behaviour must not change in any way.

The add-product method keeps one nullable double that records whether the cashier typed a price for this line. It starts as null. It is filled from the price returned by AskPack when the product has a pack and none was chosen. It is overwritten by dlg.Price when the price-and-quantity dialog changes the price and the change is allowed or authorised. It is also set by NumberDialog.Ask when the list price is zero, the combined dialog is off and Order.AskPriceIfZero is on. Later the same value decides two things. If it is non-null, merging into the last line is skipped. If it is non-null, it overrides the price from Pos.ApplyPricing and marks the item PriceManual.

The problem is only the name. packPriceChange describes the first source and none of the others. A reader who sees it used to guard merging, or to set PriceManual, could reasonably think a zero-priced product's typed price or a dialog edit is handled somewhere else. It could also look as if those paths are accidentally reusing a pack-specific variable. The comments around it already speak of "a manual price" and "any price entered", so the code's own wording points to manualPrice as the honest name. It lines up with the PriceManual flag it ends up setting.

I am not splitting the value into separate variables per source, even though the three sources might suggest that. The logic treats them identically on purpose. Each one means "the cashier chose this price", and later steps rely on a single non-null check. Splitting would only add a combining step and a chance to forget one source in the merge guard. A plain rename keeps the control flow exactly as it is.

Every use has to be renamed consistently. That covers the declaration and the assignment from mode.Value.price. It also covers the fallback that seeds defaultPrice for PriceQtyDialog, the assignment from dlg.Price, and the zero-price guard and its cancel check. Finally it covers the merge condition and the override after ApplyPricing. Missing one would fail to compile, so a compile is the main check. Because the variable is local to this method, nothing outside it needs touching. I should still search the method for any comment that names the old identifier.

Since behaviour is meant to be identical, existing tests of adding products should pass unchanged. If coverage is thin, a few tests are worth pinning down. One: a price from the pack question produces a PriceManual line that is not merged. Two: a dialog price change does the same. Three: a zero-priced product asks for a price and aborts when that prompt is cancelled. Four: an ordinary add with no typed price still merges into the previous matching line.